A combined search like "word:الله#subject:توحید" finds the right verse (112-1), but each returned word result carries no subject: the subject id comes back as -1 and the name as "-1". Results should report the subject they matched, here "توحید", so callers can display it and tests can check it.

In the word-plus-subject search, every WordSubjectsSearch is built with a hardcoded -1 and "-1" for the subject fields. That holds even when the search is constrained by a subject clause. The verse info is correct, and the existing test only checks VerseInf. The subject values are probably already on hand in that loop as wId and wName. If so, I pass them into the constructor instead of the placeholders, and I don't add a second lookup. I still need to check that wName is the readable subject name and not an id string.

The test asserts VerseInf and SubjectName together by comparing them as one array against { "112-1", "توحید" }. That way a regression in either field fails the test, and the failure message shows both values side by side. I keep Assert.Single, so the test still insists on exactly one match. While I'm in these search paths, I also dispose the DirectoryReader alongside the directory, and I make sure an unknown attribute name gets a format error instead of a -1 index.